The visitor interface still types Visit_WelratorStorage as taking IWelratorStorage. Storage idents across the ident manager, safety, cross-reference and editor code are now typed as ISimaticStorage. The visitor contract needs to accept ISimaticStorage so every visitor implementation and caller agrees on one storage type and the solution builds.

Right now the visitor interface declares Visit_WelratorStorage(IWelratorStorage). The base visitor class, though, has a virtual Visit_SimaticStorage(ISimaticStorage) whose name does not match. Elsewhere, storage-related code is switching to ISimaticStorage: IBlockAccess, IWelratorStorageInternal, type checks in cross-reference, FLDiagram and safety code, and GetIdentsByType. Once that happens, the interface, its base implementation and its overrides no longer line up, and the overrides in the XML exporter and the ident dump tool no longer compile.

I'm keeping the method name Visit_WelratorStorage and changing only its parameter type to ISimaticStorage. The alternative would be renaming every caller to Visit_SimaticStorage, but that would also rename the overrides in the XML exporter and the dump tool for no reason, since the XML element name and the dump headers are fixed strings either way. So the base class virtual gets renamed to match the interface, not the reverse.

The dump tool's extended branch moves to ISimaticStorageExtended but still prints under the "IWelratorStorage" header. The exporter now casts to SimaticStorage, so a test should confirm the export still writes a "WelratorStorage" element with the AccessModifier attribute. The remaining implementers of this interface still need a look to confirm they all override the new signature.